When two projects are compared, every row shows the first project's description, even rows that belong to the second project. If a task is renamed in the second project, say Build becomes Make, its rows still read Build, and the user cannot see what the second project calls it. Each project's rows should carry that project's own names.

In the comparison code, each row's descriptive columns come from `describe(side, record.First().Value)`. That takes whichever entry comes first in the record, which is probably always the first project. So a row for the second source describes itself with the first project's name. I want to look up the entry whose key matches `side`. If that side has no entry, for example on the Variance row or when only one project has the record, I fall back to the first entry as before. That keeps `describe` and the row layout unchanged, and only changes which value gets described. I don't want to build a separate describe path per side: the key already says which side a value belongs to, and an entry whose Value is null also falls back safely.

The existing test compares against a project with the same task names, so it can't notice this. I'll write a copy of the 2400 project with "Build" replaced by "Make". The second source's row should then be found under Make, with the same values as before. The Variance row should still be found under Build. This needs checking for both the assignment comparison and the task comparison. Both runs should use that same modified file.